The serializer writes Int32, Int64 and Double values into its byte buffer through raw pointers without checking that the remaining space is big enough. Near the end of the buffer this can write past it silently. Writing past the end should fail with an error instead.

In the unsafe blocks, the code pins `&buf[bufpos]` with `fixed` and stores a 4- or 8-byte value through a cast pointer. The element access checks only that `bufpos` itself is in range. If `bufpos` sits within the last 3 or 7 bytes, the pin succeeds and the store runs beyond `buf.Length` into whatever memory follows. The plain byte writes such as `buf[bufpos++] = ...` are already bounds-checked by the runtime, so only these pointer writes lack a guard.

I'll put a check before each `fixed`, `bufpos + 4 > buf.Length` for the Int32 and `bufpos + 8 > buf.Length` for the Int64 and Double, and throw `IndexOutOfRangeException`. That is the same exception an ordinary array overrun throws, so callers see one failure mode. I could drop the pointers and shift bytes by hand, but keeping the native-order store and only adding the guard is the smallest change. Tests should fill the buffer so that fewer than 4 (or 8) bytes remain and check that the exception is thrown, and also check that an exact fit still succeeds.